Callers that check whether an operation result succeeded go through an unreadable method name. That makes source-type resolution and similar checks hard to read and review. The success check should carry a descriptive name, consistently at every call site across the codebase.

When an item is added with sourceType Unknown, this method resolves the real source type. It first asks attachmentService to look up sourceId as a thought and treats a successful result as Thought. Failing that, it tries the second lookup and maps success to Link. The success test is currently a method with a meaningless name, _x__x_xx_xxx__xx____x__. I'm renaming it to IsSuccess so the intent is plain. Its behaviour stays the same. Only the name changes, so the branching and the Thought/Link outcomes are untouched.

Because this is a rename on the result types, every call site has to move together or the build breaks. That includes the visibility checks, lookup guards, attachment writes, brain info retrieval and calendar queries elsewhere. Other members are getting readable names at the same time, such as RightSplitter and RightPanelIsOpen. The main check is that the project compiles with no leftover references. Existing tests around source-type resolution should pass unchanged.